The entity classes repeat the user-key column width as a bare 184 in many MaxLength attributes. The same is true of the 32-character Color limit. This covers UserProviderKey and AssignedTo across the ticket, task-category and related entities. The value is meant to be one shared limit, since these keys are used together in composite keys and indexes. Scattered literals can drift apart, and nothing ties them to the user-name/SID length rule the app relies on elsewhere. All of these columns should draw their length from one named source of truth.

Today every UserProviderKey and AssignedTo property carries a MaxLength(184) attribute. The comments say "working with email addresses" and that the varchar width is kept narrow enough to be indexed and used in composite keys. Color carries MaxLength(32). These numbers appear literally in each place, in this file and in at least one other entity file. Several of these properties form parts of composite keys or have Index attributes. That means a width mismatch between them would show up as schema trouble, not just a validation difference.

I am replacing the literals with constants on AppLimit: MaxAdUserNameOrSidLength for the user keys and MaxColorLength for Color. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones or configuration. I could define a local constant per entity file, but that would still leave several copies. A central AppLimit class also lets validation code outside the entities probably share the same value. I need to check that AppLimit exists or create it, and set its values to 184 and 32 exactly. Otherwise the mapped column sizes change and EF would expect a migration.

The doc comments in the other file still mention varchar(184). They stay accurate only while the constant equals 184, so I'll leave them but keep that in mind. A test should assert, through reflection or the EF model, that every UserProviderKey and AssignedTo property resolves to the same max length as the constant. It should also check that the model compares equal to the last migration snapshot, meaning no pending schema change.